The user-import code and the person-permission code are cluttered with explicit casts that appear to do nothing. Examples are `(int)userEntry.company_id` where a company id is passed or assigned, and `(person_permissions)` around calls to `getPersonPermits`. These casts make readers wonder whether a conversion really happens, and they can hide a real type mismatch if a type changes later. I want them gone wherever the value already has the needed type. The behaviour of importing users, creating store links and tags, and updating permissions must stay exactly the same.

The import path casts `userEntry.company_id` to int in four places. Two are calls to `cmpManager.GetCompanyStoreByCode`: one builds the `company_store_users` row and one fills the local `store_id`. The other two assign the `company_id` of a new `CompanyTag` and of the `PersonCompanyAttribute`. Elsewhere, the result of `getPersonPermits` is cast to `person_permissions` before it is stored in `pPermits` or `permits`.

My reading is that these casts are leftovers. The entry's `company_id` is probably declared as a plain int, and `getPersonPermits` probably already returns `person_permissions`. Before I drop them, I still need to check both declarations. The nullable case is the one that matters. If `company_id` were `int?`, the cast currently throws on null. Without the cast, the code would either fail to compile against int targets or quietly pass null wherever the target accepts `int?`. Both outcomes change behaviour, so I only remove the casts if the type really is int. If it were a wider type such as long, the compiler would reject the assignment, so that case cannot slip through. I prefer deleting the casts to changing signatures or adding conversion helpers, because nothing here needs to convert anything.

This is purely a type-level cleanup, so the project building without new errors is the main check. For tests, I want a user import that creates the store link, the missing tag and the person attribute, and I want it to record the same company id as before. I also want the permission update path to keep reading and modifying the same permissions record.